Two bugs need fixing in receipt handling. A receipt dated after the product's latest real receipt fails to update the product's system status whenever its id happens to be lower. Also, deleting a row syncs the wrong row to inbound interface partners. Both lead to wrong status and wrong partner data.

Today the status update requires that the last real receipt's DocumentDate be less than or equal to this receipt's date and also that its Id be lower than Entity.ProductTransactionId. The comment says the ordering is by document date first and id only as a tie-breaker. So a newer-dated receipt with a lower transaction id is wrongly treated as older, and UpdateSystemStatusAndSendMaterialAvailability is skipped. I'll rewrite it as a lexicographic comparison: strictly earlier date, or equal date with lower id. The equal-date case keeps comparing ids. A test should cover a later date with a lower id, and an equal date with either id order.

In the delete path, the call to SyncInboundProductTransactionRow passes Entity. The row that is actually being deleted is productTransactionRow, so that is what should be synced. I should check that productTransactionRow is still usable after the deletion is saved. A test should assert which row partners receive.